The scene status line is awkward to read and to compare across runs. The model position prints as a parenthesised triple with a z value that adds nothing for this scene. The particle section sometimes carries a size and sometimes does not, so its shape changes with the scene. I want one fixed layout. The model position should print as x and y only. The particle count should always be followed by a size, which is zero when there are no particles. Tests and logs can then match the whole line reliably.

Today `Status()` builds a single pipe-separated line. It caches the model position as a `Vector3` and prints it as "(x,y,z)". It finds the playing clip by calling `GetComponent<Animation>()` twice inside one long conditional. It appends " x" and the first particle system's `startSize` only when there is at least one particle system. That last conditional is why the line's shape varies, and the z coordinate is noise for what the line is used for. Callers that check the string, probably tests that capture console output, have to allow for both forms.

I want to reshape the data gathering rather than pile on more conditionals. I take the `Animation` and the `ParticleSystem` array once up front. With no model they fall back to a fresh `Animation` and an empty array, so the clip and particle parts need no branch of their own. The clip comes from `a.clips.Keys.FirstOrDefault(a.IsPlaying)`. The size comes from `p.Select(x => x.startSize).FirstOrDefault()`, which yields 0 for an empty array, so "particles 0 x0" is printed. Position goes inline as `m.transform.position.x` and `.y` with no parentheses. The sound part reads `sound.clip.name` directly once `sound.isPlaying` is true.

Edge cases to watch are the no-model path, where the fallback `Animation` has to expose an empty `clips` collection. Whether constructing it that way behaves well in this engine still needs a look. A playing sound with no clip is another case. Elsewhere, the test that swaps `Console.Out` should restore the original writer instead of opening a new stdout stream, so captured output stays clean. A test should pin down the exact line with and without a model, including "x0" for no particles and the two-coordinate position.